Constructing an LRMissile with a target component crashes. The constructor tries to set the guidance target immediately, but guidance only exists once the missile launches, so the object is dereferenced before it is created. Missiles built with a target should construct cleanly and then home on that target once they are launched.

The LRMissile(Component inTarget) constructor writes mGuidance.Target right after base(). The doc comment on that constructor says mGuidance is only created in Launch. So at construction time the field is still null, and the assignment throws a null reference. Whatever called this overload never gets a missile. I can't simply build a MissileGuidance in the constructor. Launch is where it gets wired to the thruster, attached without physics and introduced to the world. Creating it early would split that setup across two places, and it would fight the design where a copied, unlaunched missile has no guidance at all.

Instead I'll keep the target in a new NonSerialized field and apply it in Launch. It goes after IntroduceToWorld and before mGuidance.Launch(flareAttraction), so guidance knows the target before it starts steering. It is NonSerialized to match mGuidance, and probably a copied missile shouldn't carry the target. The null check means the other constructors behave as before. A test should build a missile with a target, check the constructor doesn't throw, then launch it and confirm the guidance target is that component.